When a formatted trace is saved to a text file, the header should correctly state the measurement type and the IF bandwidth in use, for example a 1 kHz bandwidth in a transmission/reflection measurement. Readers of the file, and recall, depend on that metadata.

The header names such as kIFBW1KHZ and kTransmissionReflection are separate members of their enums, each with its own ordinal value. They sit in the middle of the list, so they are not tied to the real settings like IFBW_ONE_KHZ or TransmissionReflection. A header built by casting the current setting into those enums probably picks the wrong name, or none. It also shifts the values of every member after them. The fix I prefer is to move these names to the end of each enum as aliases of the real values (kIFBW1KHZ = IFBW_ONE_KHZ, kHarmonicMeasurement = Harmonic, and so on). This follows the E_700KHZ-style export aliases already there, rather than adding a separate lookup table.

Aliases share values, so any switch or reverse lookup by value needs a look for duplicate-case or name-resolution surprises. In the save test, I set IFBWVal to 1000 before committing. I then assert that the file contains "<!--TR.MEASUREMENT-->" and "<!--IF.BANDWIDTH: 1KHZ-->". The existing recall checks stay as they are.